The view models carry needless temporaries and roundabout steps. Examples are building the "$" price through a separate string and int, and appending to a list by inserting at index Count. This makes the code harder to read and review. It should be simplified so it reads plainly, with behaviour left exactly as it is.

In this view model, selecting a public event builds Price from a local "$" string and a local int copy of public_event_startprice, and then joins them. Concatenating "$" with startprice.ToString() directly gives the same string. When group images are loaded, the code stores ListIntUserGroupsImage.Count in a local and calls Insert at that index. Inserting at Count is the same as Add, so Add states the intent directly and the object initializer stays unchanged. I only touch these two spots and make no other logic changes.

The same kind of cleanup belongs in the sibling view models and is probably worth doing together. That covers dropping the GetRange(0, Count) copy before a foreach, dropping unused counts and temp variables, dropping a redundant result/response alias, and removing duplicate usings. A test should check two things: Price still reads "$" followed by the start price, and the image items are still appended at the end of the list in the same order.